The Razor components no longer build against the current Blazor framework. RenderTreeBuilder has moved to a different namespace, and component parameters are now required to be public. The FileManager component, like its sibling components, needs to compile and bind its ID and ChildContent parameters again.

The FileManager component overrides BuildRenderTree. The override takes a builder typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder, and in the newer framework that type lives in Microsoft.AspNetCore.Components.Rendering. The override therefore no longer matches the base signature. ID and ChildContent are marked with ParameterAttribute but declared protected. The current framework probably rejects non-public parameter properties at runtime, so markup can no longer set them.

The fix is to retarget the builder type to the Rendering namespace and make ID and ChildContent public. ID is an override, so BaseComponent's ID probably has to become public as well, since an override cannot change accessibility. That base change still needs a look. The same edit applies to every sibling component that follows this pattern. The render tree body, the sequence numbers and the empty div stay as they are. A test should render the component with an explicit ID and check that the emitted div carries that id. It should also check that the component is cascaded to ChildContent.